The cross-guild big map shows a taken power-up's respawn countdown as hours and minutes, so 479 seconds reads "00:07" and barely moves. Short lengths of time should count down as minutes and seconds, while times of day such as activity hours still read "HH:mm".

Today ConvertSecsToMinute clamps negatives to zero and always formats hours and minutes, and ConvertSecsToHourAndMinutes just delegates to it. Any countdown under an hour therefore loses its seconds. I want ConvertSecsToMinute to switch on the length: below 3600 it goes through the existing ConvertSecsToTime for "mm:ss", and from an hour on it keeps "HH:mm", so 50700 still gives "14:05" for the activity screen's limited hours. The hours-and-minutes formatting, with its clamp, moves into ConvertSecsToHourAndMinutes, which then always gives "HH:mm". That reverses the delegation rather than adding a third helper.

Edge cases: a negative value now reaches ConvertSecsToTime without the clamp, so its handling of negatives needs a look. A time of day before 01:00 passed to ConvertSecsToMinute would read as minutes and seconds. Callers that mean clock times should probably call ConvertSecsToHourAndMinutes, and I will check them. Tests should pin the respawn label for 479 s matching "07:5x" and the limited activity showing "14:05--15:00".